Some names in this form's code tell the reader nothing, and one is misleading. The LanguageList constructor takes parameters called "n" and "r", and its CompareTo parameter is "_list". The grid-layout method calls its band "pmsBand" even though the grid lists currency columns. These should be renamed to say what they hold, with no change in behaviour.

LanguageList has a constructor that assigns its first argument to Name and its second to ID. The parameters are "n" and "r". "n" at least hints at name, but "r" says nothing about being an ID. CompareTo takes a LanguageList called "_list", which reads like a collection and not a single item to compare against. I'll rename the constructor parameters to name and id, matching the properties they set. The CompareTo parameter becomes other, the usual name for the argument of IComparable-style comparisons. The bodies keep the same logic: assign, then compare Name.

In GetGridLayout, the local from layout.AddBand() is called pmsBand. The columns it gets are ID, Description, ExchangeRateStr, Code, HQID, LocaleID and ConversionRateStr, which look like currency data, so the "pms" prefix is unclear at best. I'll call it plain band rather than invent a new prefix. It is the only band in the method, so nothing needs telling apart. Column names, widths and flags stay exactly as they are.

All of these are parameters or locals, so no caller outside the file is affected. The exceptions are callers passing arguments by name, such as n:, r: or _list:, which would break. That is worth a quick search. Existing behaviour tests should pass unchanged; no new test is needed.